In a co-op (multi) battle, only the local user's own character model is built for the party. When a co-op data drain fires, the other matched members' characters should appear alongside the user's, but they do not exist. Each other member in the match needs their own hidden character model, carrying that member's name, ready for the data drain to show.

Today party setup builds the player units from the members list and then makes exactly one player model via CreatePlayerModel(playerRoot). That method always takes BattleUserData.Name, so it can only ever represent the local user. In a multi battle nothing is made for the other matched users, so a co-op data drain has no characters of theirs to reveal. I'll give CreatePlayerModel a name parameter, keeping it otherwise the same: a non-fighting CharacterStatus with IsPlayerModel set and PlayerIndex, hidden until shown. The user's call passes BattleUserData.Name, so single-player behaviour stays as it is.

After the user's model, I cast the party to MultiBattleParty. Only when that cast succeeds do I loop over MultiPlayerMatchmakeData.GetMatchmakedCount() and call GetUserData(i) for each member. I skip the entry whose UserId matches user.UserData.UserId, since that member's model already exists. For each other member I register a model under their UserId through SetUserPlayerModel, so the data drain code can look it up per member. I'm keying by user id rather than by index, because the order in the matchmaking list isn't something the drain should depend on. The co-op test should check that, after StartBattle, MultiBattleParty.Instance.GetUserPlayerModel(OtherId) is not null.